Creating an account throws away the account's preset option rows and writes bare ones, so options lose their type, caption and parent. Creation should only set the value on the existing preset row. Tests that seed options must match those preset rows and not add duplicates of them.

Account creation currently deletes the preset eap_accInformation row for each name and inserts a bare one. I am making it add a row only when the name is missing, then set the value on whichever row exists. The preset rows then survive with their metadata, and the test accounts carry them as well. The J113 test for the warning rule list inserts its own UseReceiveWarning and UsePaymentWarning rows. If the account already holds those names, that insert probably leaves duplicate rows, and the lookup by name would give an unclear result.

So the test should only switch the existing UseReceiveWarning row on with an update. UsePaymentWarning keeps its preset value, which is probably off. I still need to confirm that against the preset data. The assertion stays the same: only rule W1, for object 90104, shows. Other tests that seed preset names, such as NewRetail, IsMultiMarketing and the LM delivery options, need the same move from insert to update.